The bot self-test scenario in the diagnostics code has fallen behind the match, shop and reward code. It still uses the old bot body property, chest types, drop categories and farming gold reasons, a per-bot "kicked" flag and a per-arena spawn counter. It also calls a name-matching helper that it does not define. I want the scenario to check the same things against the current API: banned survivors for bots, chest pool contents, bots staying in the lobby during farming, no spawns on bot arenas, and full-clear farming credit. Otherwise the dev self-test cannot run and these regressions go uncaught.

The scenario makes a series of checks during a bot lobby and the farming round that follows. It reads each bot's survivor through `entry.Core.Body`. It pulls chest pools with `ChestType.Burning` and `ChestType.Legendary` and queries them with `DropCategory.RedItem` and `DropCategory.Item`. It checks `entry.Kicked.Value` and reads `ArenaWorld.Get(...)?.SpawnCount`. It sums farming gold under `GoldReason.FarmingWaves`, `WaveRace` and `WaveConsolation`. These names no longer match what the rest of the code exposes. The other diagnostic files are being moved to the runner's `History`/`AliveOn` API, `BetFailure.AboveMaximum` and `MatchPhase`-based waits, so this file has to follow. It also calls `IsNameEntry` without defining it.

Most of the fixes are direct substitutions. The banned-body check reads the survivor from `entry.Bot?.Body`. The burning pool becomes `ChestType.Small`, the legendary pool becomes `ChestType.Large`, and the categories become `DropCategory.Red` and `DropCategory.White`. The ledger reasons become `FarmAutoClear`, `FarmFirstClear` and `FarmConsolation`. The wave-gold comparison itself stays as it is: wave gold equals the full clear, the other two sum to 0, and experience matches `plan.TotalXp`. I keep the local names `burnPool` and `legendaryPool` and the message text, so the log stays comparable.

Two checks need more than a rename because the state they read is gone. The "no bot was kicked" check does not turn into some new flag. Instead I assert what the message already claims: every bot has a body and `ArenaWorld.IsInHub(entry.Body.footPosition)` holds. That is closer to the intent than a flag would be. For "no monster spawned on the bots' arenas" I ask the runner, which now owns spawn bookkeeping. `match.Runner.History(entry.Arena).Count == 0` covers spawns that already died or despawned. `!match.Runner.AliveOn(entry.Arena).Any()` covers anything still alive. Using both means neither gap can hide a stray spawn. The existing `match.Runner != null` guard short-circuits before either call.

There are edge cases. With `entry.Bot?.Body`, a bot entry with no `Bot` yields null, and null is never equal to the banned name, so the banned-body check passes for it. I should make sure that is acceptable and that every active bot really has a `Bot`. In the hub check, a bot with no body fails rather than throwing, which is what I want: a bot that lost its body during farming is a real problem. The chest-pool comparisons go through `IsNameEntry`, which I define as a private static case-insensitive comparison. The doc comment says `KeyListParser` and `DropPool` ignore case; I need to confirm that. If they do, "hoof" and "Hoof" count as the same item here as they do in the pools.

I am not changing the round flow itself. The 8-second realtime wait before the farming checks stays. So does taking the plan and each bot's baseline experience before the round ends. The other diagnostic partials have their own renames. They are part of the same move, but this file only depends on them through shared helpers like `Check`, `Fail` and `WaitFor`.

To verify, I run the bot self-test in a dev session. The scenario must get past the lobby checks and into farming. The chest-pool check must report that the syringe is absent from both pools and the hoof appears among the legendary pool's red candidates. The farming checks must show every bot in the hub and zero history and zero alive monsters on each bot arena. The full-clear credit line must still pass for each bot. A deliberate failure helps confirm the new checks bite. For example, I can let one bot farm and check that the hub and spawn checks both fail.